The on-screen message system can only show one message at a time. When a second message is given while one is still up, the first one vanishes, because its art, timer and fade are all overwritten. On a first visit, the progress screen and the "find clues" objective are both meant to appear. Today only whichever was given last survives. Each message given should stay up for its own duration, with its own fade. The layer order asked for should hold, with lower depth on top. Messages should only disappear when their own time runs out or everything is reset.

Right now GUIManager keeps a single set of state: one texture, anim, seconds, timer, depth and alpha, plus the public message string. InitializeGUI overwrites all of it and sets timer back to zero. So a second call wipes out the first message's art and time, and OnGUI draws only one texture. Update returns early when message is empty. Otherwise it advances the one timer, calls Reset once it reaches seconds, and for FADEINOUT ping-pongs alpha across the duration. Two callers in the same moment, like the progress screen and the objective on a first visit, therefore can't both be seen.

The cause is that per-message state lives on the manager itself. I'll move it into a small nested class holding texture, anim, seconds, timer, alpha and depth, and keep a public list of them. I thought about a fixed second slot, or queueing messages one after another. A slot only moves the limit up by one. A queue changes the meaning, because callers expect their message right away for the seconds they pass. A list where each entry ticks independently matches what InitializeGUI already promises to one caller. I'm making the list public so it can be inspected, which the test relies on.

In Update I iterate over a copy (ToArray), because I remove expired entries during the loop. Each entry removes itself when its timer is at or past its seconds, which keeps the existing >= boundary. The fade formula stays the same per entry. Entries with NONE keep their starting alpha of 1, and FADEINOUT starts at 0, as before. Reset clears the whole list along with message.

The message string is still public and other code probably reads it to check whether something is up. I'll keep its meaning as "the last message given" and set it back to empty only once the list is empty, so a check for emptiness still means nothing is showing. Which callers compare against a specific name still needs a look, since with overlap the string no longer names everything visible.

For drawing, GUI.depth is set per OnGUI call rather than per draw. That means depth alone won't order textures drawn within one call. I'll order the entries by descending depth so the deepest draws first and lower depths end up on top, matching the comment's rule. Entries whose texture failed to load are skipped, not treated as the end of drawing. A test should play to the first-visit point and assert that both the progress and findclues textures are in the list at once, in the order given. It would also help to pin down that one expiring doesn't remove the other.